The test helper that fakes a collision on an aircraft part still relies on the old shortcut `rigidbody` accessor, which newer Unity versions no longer support. The helper should keep forwarding the collision to the aircraft object that owns the Rigidbody, so crash-related tests keep working.

Right now the helper sends `OnCollisionEnter` to the part. It then walks up `part.transform` through each parent until it reaches a transform whose `rigidbody` shortcut is set, or until it hits the root. If that object is not the part itself, it sends the same Collision there too. The `rigidbody` shortcut property is the problem, because it is gone in the newer engine API. Swapping in `GetComponent<Rigidbody>()` inside the loop would work, but `GetComponentInParent<Rigidbody>()` does the same upward search, starting with the part itself, in one call. So I'll use that and take its GameObject as the aircraft.

One behaviour shifts. When no ancestor has a Rigidbody, the old loop fell back to the root. The new call returns null and throws. For a test helper that is probably better than quietly messaging the wrong object, but it should be noted. `GetComponentInParent` may also skip inactive objects, which is worth a check. The `aircraft != part` guard stays so a part that owns the Rigidbody is not messaged twice. Other callers of the old shortcut accessors probably need the same treatment.

A test should pin down two cases. A collision on a child part should reach the Rigidbody's owner exactly once. A collision on the Rigidbody owner itself should be delivered only once.